A gun whose firing style repeats bursts, with burst mode enabled and everything else left at defaults, does not give the expected result: three shots per burst, one burst every two seconds. Firing for two seconds should produce exactly three shots, matching the turret's burst behaviour.

The existing burst test covers only ProjectileGun. Its own modifier bursts 3 shots at shotsPerSecond 10, and its comment notes a +1 because its check is "< 0". Over two seconds that gun shoots 4 times. A plain Gun driven by a child burst-repeater style, with enableInBurst on and its feedback at defaults, has no test at all. Its burst count and timing are probably off for default settings, likely an off-by-one in how it counts burst shots or schedules the next burst. So I am fixing the style's burst handling, and possibly its defaults, in its own file, and checking that it still works when the gun's feedback is untouched.

In this test I put a second gun beside the turret, offset so their bullets stay apart. I count its OnShoot events separately and assert both counts together as (4, 3). That keeps the turret's expectation unchanged. It also shows that a two-second window holds exactly one full burst of three from the style, no more and no fewer.